A lab application can hold several items under the same test number. When such an application is committed to HIS, the order number returned for one item is written to every item of that test. So an item that HIS refused (for example one with a bad order code) ends up looking submitted, with an order number and status 1, though HIS never accepted it. Each item's submission result should land on that item only. A refused item should stay unsubmitted while its accepted siblings are marked correctly, so the stored state matches what HIS actually holds.

When a lab item is accepted, HIS returns a result string. The commit code uses it to build an UPDATE on LAB_TEST_MASTER that sets ORDER_SN and PRIORITY_INDICATOR=1, and the WHERE clause filters on TEST_NO alone. That is fine while every test number has one item. But lab_test_master is keyed by TEST_NO and ITEM_NO together, and the cancel path already filters on both. With two items under one test number, the accepted item's update overwrites the refused item's row too. The grid row for the refused item stays unsubmitted, because only the accepted DataRow is changed locally. The table and the grid then disagree, which the nearby comment says must never happen.

The fix is to add ITEM_NO to that WHERE clause, matching the cancel path. I don't want to skip the database write or re-check rows afterwards. Scoping the update to the exact row is the real correction, and it keeps the rule that the grid is touched only after the database update succeeds. It also makes the update count meaningful, because it then reflects that one row. ITEM_NO is numeric and goes into the SQL unquoted, the same way the cancel update already does it.

Ordering does not matter for the test. If the refused item is processed first and the accepted sibling second, the old code wrongly stamps the refused row. If the order is reversed, the accepted item's update still stamps the refused row. I'll give the refused item ITEM_NO 1 and the good item ITEM_NO 2 under the same TEST_NO, and make sure the test fails without the fix. I should confirm how the grid orders rows before I rely on that. The refused item keeps ORDER_CODE 'NOPE', and the new sibling gets a valid code, 'Y002', so HIS accepts it.

The existing mixed-submission test needs adjusting for the extra item. The success message count goes from 3 to 4. The query that checks the Y001 order joins lab_test_master to his_orders by patient. Now the sibling item has an order too, so that query must exclude the refused test number or it becomes ambiguous. The checks that the refused item keeps PRIORITY_INDICATOR 0 and a null ORDER_SN must name ITEM_NO=1, since TEST_NO alone now matches two rows.

The test should pin down three things. The refused item's database row is untouched. The accepted sibling's database ORDER_SN equals the ORDER_SN in its grid row, which proves each item gets its own number and not a neighbour's. Every grid row with an ORDER_SN has PRINT_FLAG 1. While I'm here, the cancel paths should get the same care. A HIS success followed by a local update that touches no rows currently falls through to the web service failure message. That case needs its own message saying HIS has cancelled the order but the local status did not change. The exam cancel path also focuses gridViewLab where it should focus gridViewExam.